The two distance-based camera MoveTo methods in the map code use local variables with unclear names: `timerslower` holds an animation duration in milliseconds, and `minima` holds the distance from the camera to the target point. Anyone reading the timing logic has to work out what each value means. I want these locals renamed so the code says what they hold. Behaviour must stay exactly the same: same durations, same overloads called, same completion paths. This is a readability cleanup only.

Both MoveTo(Point3D, bool) and the private variant further down compute an animation duration the same way. They start from 3000, measure GetPoint3DDistance between p3d and m_camera.Position, and if that is under 10.0 they replace the duration with distance × 1000 / haelfte. haelfte is 5.0 on both sides of the `> 5` check, so short hops take distance × 200 ms. The results go to MoveTo(p3d, true, long) in one method and MoveTo(p3d, long) in the other. The logic is fine. The trouble is that `timerslower` and `minima` don't describe their values, so the timing rule is hard to check.

I'm renaming `timerslower` to `milliseconds` and `minima` to `distance` in both methods, consistently, since the existing comments already describe the value as "distance". Folding the dead `if (distance > 5) haelfte = 5.0;` branch or pulling the shared calculation into a helper is tempting. Either one goes beyond a rename, though, and could look like a behaviour change, so I'm leaving `haelfte`, the redundant branch, and the duplication as they are for now. The casts to long and the choice of overload stay untouched.

These are method locals, so nothing outside the two methods is affected and no callers need to change. There's nothing new to test. Any existing check should still see 800 ms at distance 4, 1980 ms at 9.9, and 3000 ms at 10 or more, with completion still routed through lookPosAnimation_CompletedWithOutLookTo or lookPosAnimation_Completed respectively.